Relationships declared between tables are recorded, but the table storage never enforces them. A row can be written that refers to a primary row that does not exist, and a primary row can be deleted, or its key changed, while foreign rows still refer to it. Writes, updates and deletes should be checked against each relationship and its update and delete integrity, so referential integrity actually holds.

Right now each RelationshipRule keeps only Name, UpdateIntegrity and DeleteIntegrity, plus the table. The insert, update and delete paths run PassesChecks and never consult those rules. So nothing asks whether a foreign key resolves, or whether deleting a primary row orphans children. Checks already run as parsed expression rules, so I want relationships to be rules of the expression language too. The foreign side holds a FOREIGN KEY REFERENCES (name) condition. The primary side holds PRIMARY KEY REFERENCED (foreign table, name, integrity), one built with the delete integrity and one with the update integrity. I parse these once when the relationship is registered and store them on the rule as Condition and UpdateCondition. They are not rebuilt on every write.

Elsewhere, PassesRelationships has to run after PassesChecks on insert, update and delete, next to a new KeyTaken check for unique indexes on insert and update. The rowset base class needs default operators that pass trivially. Cascades need a depth guard so cascaded writes are not re-checked against the key being handed down. Tests should cover an orphan insert being rejected, delete and update under restrict versus cascade, and an update that keeps its own key.